In the Ichimoku-style candle colouring, schemes 3 and 4 split bars into three zones: below the band red, at or above its top blue, inside gold. A close that lands exactly on the lower line (PLmn in scheme 3, MnTK in scheme 4) while the upper line is higher gets no custom candle at all, so it shows as an odd default bar. Every bar should get exactly one of the three colours, with a close on the lower line counted as gold. The sibling indicators that use the same zones need the same fix.

Today scheme 3 paints AA17/AA18 red when CLOSE < PLmn, AA19/AA20 blue when CLOSE >= PLmx, and AA21/AA22 gold only when CLOSE > PLmn and CLOSE < PLmx. Scheme 4 does the same with MnTK and MxTK across AA23 to AA28. The red test is strict below the lower line and the gold test is strict above it, so the value CLOSE == lower sits between the two and matches nothing. When the lower and upper lines are equal, that close is caught by the blue case, which is why the gap only shows when the upper line is strictly higher. The existing comment on scheme 3 states this gap outright.

The cause is one operator. The blue case already closes its boundary on the upper line with >=. If the gold case closes its boundary on the lower line the same way, the zones become "below lower", "from lower up to but not including upper", and "upper and above". For any close, exactly one holds, assuming the lower line does not sit above the upper one, which the names suggest but I have not checked. So I change CLOSE > PLmn to CLOSE >= PLmn in AA21 and AA22, and CLOSE > MnTK to CLOSE >= MnTK in AA27 and AA28.

I could instead make the red case CLOSE <= PLmn. That also closes the gap, but it moves a bar sitting right on the support line into the bearish colour. It also leaves the band closed at both ends in an uneven way. Putting the boundary in gold matches how the blue side already treats its own line, so the split reads as half-open on one consistent side. I could also rewrite gold as "neither red nor blue". That would hide the explicit bounds in the condition and would need more restructuring than this one-character change. I keep the three explicit tests.

For edge cases: when lower equals upper, a close on that level now fails CLOSE < PLmx, so gold stays off and only blue fires. That keeps the existing behaviour and avoids double painting. A close just under the lower line stays red. If PLmn or MnTK is NaN on early bars, every comparison is false and no bar is painted, the same as before. Closeup and CloseDn still pick the hollow or filled variant inside each colour, and I am not touching that part.

The scheme 3 comment needs rewording so it says a close exactly on PLmn, below PLmx, is gold, instead of saying it matches none of the cases. The same three-zone pattern is copied into other indicators: modes 5 and 6 in one file, DALDARA 3 and 4 in another, and DALDARA 23 in a third. Each of them needs the same >= on the lower bound and matching comment updates, or the charts will disagree at that level. Other copies probably exist and still need a search.

A test should feed bars with a close exactly on the lower line and the upper line strictly higher, and assert that the gold series holds STOCK while red and blue are NaN, in both the up and down variants. It should also pin that a close on a level where lower equals upper paints only blue. A close one tick under the lower line should stay red, and a close on the upper line should stay blue. Across a sweep of closes, exactly one of the three colour series should be non-NaN on each bar.